The room code no longer builds against the current protocol enums. It still refers to room-kind and social-position members that do not exist under those names any more. The dance-style room kind and the "not on any object" social position each now go by a single name. The room logic should use those names so the client compiles again. It also needs to keep behaving the same: slot visibility, occupied-object placement, the role-ID lists and walk-update filtering.

Right now the room partial class checks `_roomInfo.roomkind` against `ROOMKIND.ROOMKIND_FIVE` in two places. One decides which slots get avatars, where only slots below 4 that are `STATE_EXIST` count. The other builds the role-ID list from the first four player infos. The class also compares `info.pos` and `role.player.pos` against `SOCIAL_ROOM_POS.POS_EMPTY`. That decides whether a role is seated on an object via `UseObject`, and whether walk updates are ignored for a role on an object other than swimming. The protocol definitions now expose the dance-style kind as `ROOMKIND_NORMAL` and the free position as `POS_NONE`, so these references no longer resolve.

I am switching the references to the new member names rather than adding aliases back to the enums. The enums live in the shared `BELROREN` protocol space, and keeping stale aliases there would let the client drift from the server's naming. Other call sites that used different old names, such as the stick input guard, the hall window, reopening the dance hall window, and the mount/flying speed check, are moving to the same two names. I still need to confirm that no condition anywhere depended on those old names being distinct values. Merging them could silently widen a branch. I also still need to confirm that the numeric values match what the server sends.

Some comments still speak of "dance and challenge rooms". I'm leaving them, since the meaning is unchanged. To test this, the build should succeed first. In a normal room, only the first four existing slots should show. A role whose position is none should still accept walk updates. A role on a non-swim object should still ignore them and should be placed on that object when the room loads.